The firmware-update code in FA450_ModBusLib sets the bootloader word order with a raw hex cast, and it resets the Modbus read timeout with a hard-coded 1000 in several places. Other parts of the library and the config tool are moving to named values. This code should use the same named word-order value and the library's shared RTU read timeout. Then the timeout has a single source, and the intent is readable.

In the update routine I close the port, set _fa450Sens.WordOrder by casting 0xABCD to ModbusLib.eMbWordOrder, and switch to 115200 baud. That works only if the enum's underlying value for ABCD happens to be 0xABCD, and it hides what is meant. I plan to use the named member eMbWordOrder.ABCD. I still need to confirm that this member exists and matches the value the cast produced, because the bootloader depends on that word order. After the bootloader transfer, in the restore path, and after the other transfer's exception handling, I reset MBMaster.Transport.ReadTimeout to a literal 1000. The config view model builds its RTU master with FA450_ModBus.MB_RTU_READ_TO and MB_RTU_WRITE_TO. Because of that, these resets should use MB_RTU_READ_TO. Otherwise a future change to the default would leave the update path restoring a stale value.

I'm not keeping a local copy of the timeout. The point is to use the same default the master is created with, which is why I'm not capturing it before the update. Behaviour stays the same only if MB_RTU_READ_TO equals 1000. If it doesn't, the restored timeout changes on purpose, and that needs a check. A test should run an update, both succeeding and failing, and then confirm three things: ReadTimeout equals MB_RTU_READ_TO, the word order and baud rate are restored, and the bootloader phase uses ABCD at 115200.